The global-namespace type that describes one X-axis segment — its pixel bounds `oqoit`, held in lists on the axis such as `navbq.yxkho` and `navbq.yxkhn` — is being renamed to `Lcal`. Every use still written as `gtayw` stops compiling once the type goes by its new name. Every reference across the charting code, including this series file, has to use the new name so the project builds again. Behaviour must stay exactly the same.

In this series file the old type name appears in three places. It is the local `xAxisTimeGroup`, which is filled by `natkp.xqrna` or falls back to `natkp.navbu`. It is the `listGraph` and `graphSource` locals, where the list comes from `natkp.navbq.yxkho` and is searched by `oqoit.Left` and `oqoit.Right` against `x`. It is also the `graph` result of `natkp.xqrnz` in the coordinate lookup. Nothing about the logic is wrong here. The only problem is that these declarations name a type that no longer goes by that name. So each one just needs to be retyped as `Lcal`.

I am not switching these to `var`. The explicit declarations like `Lcal graphSource = null` need a named type, and staying explicit keeps the style the same across files. The same rename has to reach every file that uses the type: the bar-series helpers, the X-axis renderer, the event-marker renderer (which uses `global::Lcal`), the scale-break drawing, and the clipping code. Any file I miss will fail to compile, so a clean build is the main check. A test or two over cursor tracking and bar layout with scale breaks should probably show that the output is unchanged.